The server-info page ignores AddModuleInfo. When mod_info is loaded and the config attaches extra text to a module with AddModuleInfo, that text does not appear on the page. It should appear under that module's heading, with characters like < and > HTML-escaped. Admins rely on these notes.

RequestContext2 resolves directives to rule sets through the static BuiltIn dictionary, which maps a module name to a factory. ExampleDirectiveModule, LinkFreezeModule, SeoModule and the cache module have entries, but nothing handles mod_info's directives. So AddModuleInfo is probably never taken up, and the server-info page has no annotation to render. I'll register a ServerInfoModule nested in ServerInfoAsyncResult under ServerInfoAsyncResult.InfoModuleName. Putting it next to the page's renderer keeps the parsed info close to where it is used. It needs no per-request state, so the factory ignores its argument. I also need to give it a slot in ModuleRanks, just before ExampleDirectiveModule, so that ordering stays deterministic.

The developer test should load info_module and add AddModuleInfo for mod_gzip.c with text that contains angle brackets. It should then assert that the page shows an h4 for gzip_module followed by the escaped text in a no-highlight code block. That checks both the mapping from mod_gzip.c to gzip_module and the escaping. How the module name is mapped still needs a look in the rendering code.